Anyone calling the item movement summary business method must currently spell out every trailing filter (users, representatives, invoice property, groups, invoice types, client name, customer/supplier), even when they want none of them. Callers should be able to leave those filters off, and an omitted filter should mean it is left open.

The business method that wraps InvoiceItemMovementDAO.GetItemMovementSummaryBy takes a long positional list: dates, item ids, store, group, class, branch and kind, then seven more filters. Today those seven are all required. A caller that only cares about a date range and an item has to pass a run of explicit nulls to reach the end. Other report methods in the store business layer are getting the same treatment, with trailing filters made optional, so this one should match.

I want the smallest fix, so I give userIds, representativeIdList, invoiceProperty, groupIds, invoiceTypes, clientName and customerSupplier a default of null. I leave the leading parameters as they are, because they are the real inputs. I am not adding overloads, because they would duplicate the forwarding. Existing callers stay valid because defaults don't change positional calls. I still need to confirm that the DAO treats a null list or a null client name as "no filter" and does not throw or match nothing. A test should call the method with only the required arguments and get the same rows as passing explicit nulls.